When I open a line of a purchase document in the line editor, change its quantity (say from 4 to 6) and save, nothing is stored: the line still shows 4 and the stock for that line does not move. Saving a quantity change from the editor should write the new quantity to the document line and update the line's stock to match, with no error or warning dialog. Without this, users cannot correct quantities on existing documents, and stock figures silently disagree with what they typed.

The line editor, ElteTec.F_DokMagSzcz_Add, is opened for an existing line of a document. Its SaveData is supposed to push the edited values through the update procedure sp_DokMagSzcz_Update. That procedure does not exist, so the save has nothing to call and the row in tblDokMagSzcz keeps its old Ilosc and Stan. The form code itself looks right. The fault is the missing procedure on the database side, so I mean to supply it there rather than rewrite the save path in the form, which would bypass logic the other document paths probably share. No other C# file needs to change. I still need to check that the procedure's parameters match exactly what SaveData passes.

The test has to reproduce a realistic line that the editor will accept. The tool item gets an assortment (inserted into tslAsortyment and assigned in tblKartOp), probably because the editor validates it. The purchase is created with quantity 4, and the line gets a price of 40, zero discount, VAT 23 and IloscKlienta 4. The editor then opens on the parent form F_DokMagSzcz for that document. tbIlosc is set to 6 and SaveData is called.

Failures here are likely to surface as message boxes, which would block a test run. So a timer watches for any new visible form other than the editor itself. It records the message text (the private msgbox_text field if present, otherwise the caption) and closes the dialog with OK. The test then pins two things. No dialogs appeared at all, and afterwards both Ilosc and Stan on that line read 6. Checking Stan alongside Ilosc matters because on a purchase the stock must follow the quantity, and an update that only wrote Ilosc would still leave stock wrong.